The DataTable-to-entity conversion helpers use the misspelled name "propertys" for the writable property set. The ToList path also reassigns a local list only to return it. Correct the spelling and tidy that path so the code reads cleanly, without changing behaviour. This fits a wider naming cleanup across the project.

ToList<T> gathers the writable properties of T with GetProperties filtered on CanWrite. It stores them in a local named propertys, passes them to the private ToEntity<T> overload, and assigns the result back to list before returning it. That overload's parameter carries the same misspelling, and its inner loop walks it to fill each property whose name matches a column. The name is just wrong English, and the extra assignment adds nothing. I rename both the local and the parameter to properties and return the overload's result directly.

The overload is private static and is called by position, so renaming the parameter cannot break any caller. The early-return branch above is left untouched, so its behaviour stays the same. The other files getting similar renames are independent of this one. A test only needs to confirm that ToList and ToEntity still map matching columns onto writable properties the way they did before.